Clicking the Data menu itself starts a food import, as if Import had been chosen. Deleting the food log leaves the gauge showing stale entries until something else reloads it. The main form also opens without a defined client size. Each should behave as expected.

The Data top-level menu item menuDBData has its Click event wired to menuDBImport_Click. On this kind of menu, a click on the parent that only opens its submenu runs the import handler, so the import starts before the user picks anything. The fix is to drop that wiring and leave the import on menuDBImport alone. Keeping the wiring with some guard would only hide the mistake. A test can click the Data menu and check that no import runs, then click Data, Import and check that it still does.

In the delete-food-log handler, m_GoalGauge.LoadGraphData() runs before Global.Data.Local.DeleteFoodLog(), so the gauge reloads the old rows and then refreshes with them. Swapping the two calls so the reload follows the delete fixes that. A test should confirm the log, answer Yes, and check that the gauge's data is empty afterwards. Answering No must leave both the log and the gauge as they were. I also set ClientSize to 234 by 270 before LoadSettings, so the layout starts from a known size.